On the approve-to-person form, the leave approval levels saved for a group do not come back when the group is loaded again under the leave-pattern process. After a save and reload, the six level boxes are always blank, so users cannot see or keep the pattern they set. The load step also names the process types, the level boxes and the pattern column differently from the save and validation steps on the same form. Loading should read the same stored pattern that saving writes, and fill the same boxes that validation checks.

Right now the tail of LoadData does two things. Under TypeCaseProcess.fenvavex_233, for "ot", "leave" and "timeinout", it sets the no-mail checkbox. Under TypeCaseProcess.JALTELIX_30 with m_OtLeave = "leave", it shows ComboBox1 and Label4, clears txtJALTELIX1 to txtJALTELIX6, and reads the "JALTELIXApprovePattern" column of the first TAM_Approvegroup row. It splits that value on commas and hands the values out through a queue of the six boxes. If anything throws, all six boxes are blanked together.

The cause is a set of name mismatches. The save path writes the pattern with "update TAM_ApproveLeaveGroup set pmkapprovepattern=?", and it now takes its value from PMKApprovePattern. The validation code compares against TypeCaseProcess.PMK_30 and reads txtPMK1 onward. The save and validation code now also use TypeCaseProcess.โคเบลโก้_233's siblings by those newer member names. The load path still uses the older names. Reading a column called JALTELIXApprovePattern from the loaded row probably throws if the query only returns pmkapprovepattern. The Catch then quietly blanks every box. That fits the symptom: no error message, just an empty pattern every time. The old enum member and box names also leave load out of step with the rest of the form. Whether they even compile depends on what the enum and the designer declare now, and that still needs a look.

The fix is to bring the load block into line with the save and validate code, not the other way round. I compare against TypeCaseProcess.โคเบลโก้_233 and TypeCaseProcess.PMK_30. I clear, enqueue and blank txtPMK1 to txtPMK6, and I read "pmkapprovepattern". I could instead add an alias column to the query, or keep reading the old name as a fallback. Both would keep two names for one stored value. The update already settles on pmkapprovepattern, so reading the same name is the only way a save and reload round-trips. DataTable column lookup in .NET ignores case when the name is unique, so the lower-case spelling matches however the query writes it. The no-mail block changes only its enum name; its body stays as it is.

Edge cases stay as before. A null or empty pattern becomes "" through the & "" append, and Exit Sub leaves all six boxes blank after the clearing. That is safe because this block is the last step of LoadData. Values are not trimmed, so "A, B" still puts " B" in box 2. A pattern with more than six values would probably run the queue dry and throw. The Catch would then blank everything, not show a partial pattern. I leave that behaviour as it is. Clearing the boxes up front still stops one group's levels leaking into the next group.

Elsewhere, the partial class still declares txtJALTELIX4 to txtJALTELIX6 and a JALTELIXApprovePattern field whose comment now says nothing sets it. I need to check that txtPMK1 to txtPMK6 and PMKApprovePattern are declared and placed on the form. Otherwise load, validation and save would all point at controls that are not there. The enum itself must also define PMK_30 and โคเบลโก้_233.

A test should set the process type to PMK_30 and m_OtLeave to "leave". It saves a group with steps such as "1,0,2", reloads it, and checks that txtPMK1 to txtPMK3 hold 1, 0 and 2 while the other three boxes are blank. It should also check that a null pattern leaves all six boxes empty. Loading a group with a shorter pattern after a longer one must clear the leftover boxes. Under โคเบลโก้_233 with "ot", the no-mail checkbox should still follow the stored flag.